The glitch check for call two and the "ТАКСОФОН" check for call three currently sit in their own CallTests case, separate from the story tests that already play those calls. Fold these checks into the StoryTests flow so each call is verified in one place, not run twice.

CallsTwoAndThreeEndIntoLevelsTwoAndThree starts a new game and drives call 1 through StartCall. It presses "digit2" when the plates are up and "space" otherwise, for up to 400 steps. It asserts that PixelView.I.glitchExtra went above zero, that the game returns to Play on lvl 1, and that Fireball is owned. It then starts call 2 and looks for "ТАКСОФОН" text. StoryTests already reaches the same calls the natural way. After "НОМЕР СКРЫТ" it calls PlayCall, and in the office it waits for the call before PlayCall. So the CallTests case mostly covers the same ground through a shortcut.

I'll move the checks where the story reaches them. Before the "НОМЕР СКРЫТ" story step ends, I'll swap PlayCall for the same key loop and add the glitch and Fireball assertions. In the office step I'll add the "ТАКСОФОН" assertion before the existing plate-text check. Then the CallTests case can go. The 400-step bound should stay, so a call that never ends fails instead of hanging. I should also check that PlayCall's own input choices don't matter for the glitch, since the loop now takes its place.